Fetching specific codes for a from/to range returns the wrong codes. The upper end of the range cuts off far too early, usually at the first code, instead of reaching the last code that still falls within the "to" bound. Separately, the lazily built value-row and value-column lists and the specific-codes cache can be read by other threads while they are half-built or being changed. Callers then get incomplete or unsorted results, or the cache throws. I want correct inclusive ranges and these lookups to behave reliably when called from several threads at once.

The range search in the code below `GetSpecificCodes` walks the sorted list and records `iTo` at the first index whose element compares `<= cTo`. In an ascending list that is almost always index 0, so the end of the range collapses to the start. I want `iTo` to be the last element that is still `<= cTo`. The loop already stops once both indices are found, so the simplest fix keeps the single pass. It accepts `i` only when the next element is past `cTo` or `i` is the last index. The edges I care about are a `to` equal to the last code, a `to` beyond every code, and a `to` below the first code. In that last case `iTo` should stay negative, as it does today. A test should pin down that a middle range returns every code between the bounds inclusively, not just the first.

The `ValueRows` and `ValueColumns` getters use a null check around a lock, and the outer check is probably done without the lock. Inside the lock, though, the field is assigned the new empty list before it is filled and sorted. A reader that sees a non-null field can iterate a partial, unsorted list, or hit a collection-modified error. I'll build into a local list, sort it, and only then assign the field. That way the field is either null or complete, and I don't have to lock every read.

In `GetSpecificCodes`, the placeholder is registered under `_registerSpecificSyncObj`, but the following `TryGetValue` runs outside the lock. A `Dictionary` read can race with another thread's `Add`. I'll move the read into that same first lock and branch on whether the value is null. The existing second locked check still guards the build. Adding a lock around every later read would be broader than needed, since the rest already re-checks under the lock.